The box plot editor's text-field handler updates legend entries through the legend's terse two-letter collections: GLab for groups, TLab for text items, VLab for values and SLab for symbols. These names tell a reader nothing about what each holds. The legend is meant to expose these collections under descriptive names, and every form that edits them (box plot, violin plot and the shared handlers) has to move over consistently. Typing a label, title or combining text must keep updating exactly the same legend entry as it does today. Nothing the user sees should change.

The text-changed handler in BoxPlotFrm picks a branch by matching the sender's name against each text box's name. It then writes the typed text into one legend entry. Group entries use `_boxPlot.Legend.GLab(I)`, where `I` comes from `GroupOrder(SelectedIndex + 1)`. Text items use `TLab`, indexed through `_itemIndexMap`. Value entries use `VLab` through `_vLabIndexMap`, and symbol entries use `SLab` through `_sLabIndexMap`. Depending on the box, the handler sets `TxT.Text`, `Title.Text` or `CombiningText`. The `LegendBP.Lab` branches use a separate legend object and are outside this work.

The need is readability, not a bug. Someone reading `Legend.SLab(...)` has to already know that "S" means symbol. Throughout this project the legend's collections are moving to names that say what they hold. They become `GroupLabels`, `TextLabels`, `ValueLabels2` and `SymbolLabels`. The same move is happening in the spin-box handler, in the checked-list handlers that toggle `Show`, and in ViolinPlotFrm. This file has to follow, or it will stop compiling against the legend once the old names are gone.

The change in this file is a plain rename at each access. Every index expression stays exactly as it is: the `GroupOrder` lookup, the three index maps, and the `SelectedIndex + 1` shift. Every property written stays the same, whether `.TxT.Text`, `.Title.Text` or `.CombiningText`. I could keep the old names as aliases so call sites do not have to change. But two names for one collection is exactly the confusion this work is meant to remove, so I update the callers directly. The value collection's new name carries a trailing "2". Why the plain name was not used is unclear to me; probably it collides with an existing member. I use it as the legend defines it and do not invent my own.

The count properties such as `NumTLab`, `NumVLab` and `NumSLab` are referenced elsewhere and keep their names in this pass. So do `GroupOrder` and `LegendBP.Lab`. Some comments still say "GLab index" or "TLab order". They remain understandable, but they now point at names the code no longer uses, so they probably deserve a later touch-up. Because only names change, indexing behaves exactly as before. For example, with no selection `SelectedIndex` is -1, so the handler reads entry 0 of the relevant map, and that still happens.

Beyond this file, every other reader of the four old names has to move in the same change. That includes the spin-box and checked-list handlers and ViolinPlotFrm. There may also be more places I still need to track down, such as serialization, drawing code, or other plot forms that touch the legend. A project-wide search for `.GLab(`, `.TLab(`, `.VLab(` and `.SLab(` should come back empty afterwards, apart from intentionally kept members like the `Num*` counts.

A test should pin down that behavior is unchanged. For each legend kind, select a non-first row in its list and type into its text and title boxes. Then check that the typed text lands on the entry chosen by the same map lookup, and that no other entry changes. For groups, use an order that differs from the natural order so the `GroupOrder` lookup is actually exercised. A clean build of the whole solution is the main guard against missed call sites.